The system settings pages no longer build against the current shared libraries. Some enum members they use have been renamed. In this page, the module sort direction is now Direction.ASC, and the old Small dialog size for message boxes is now DialogSizes.Standard. The page should compile again and behave as before: modules sort ascending by ModuleSort, and the save notice and reset-to-default confirmation still appear.

Right now the page builds an ObjectComparer over MModuleDefine keyed on "ModuleSort" with Common.IO.Direction.Asc, then sorts moduleList with it. The save handler shows H_376 through UMessageBox.Enter, and t_btn_Default_Click asks H_377 through UMessageBox.Ask, both with DialogSizes.Small. The library now spells the ascending direction ASC, and the sibling forms are being moved to DialogSizes.Standard where they used Small, Normal or Middle, so Small probably no longer exists either. The fix is to use the new names. I do not want to add compatibility aliases in the shared library, because the other forms are already changing to the new names and aliases would keep two spellings alive.

The behaviour has to stay the same. Only an explicit Yes from the reset prompt may reset, so closing the dialog must still do nothing. Disabling t_btn_Save before the notice also stays as it is. One possible visible difference is that Standard may be a different size from Small, which someone should check on screen. The other forms in this settings area change in step, and the projects that are not shown here still need a full build to confirm nothing else uses the old names. A test should check that modules come out in ascending ModuleSort order and that the reset happens only on Yes.